The test comments and some test method names across the test suite carry cryptic tags such as "J28:", "J87-J94:" or a "J46_to_J49_" prefix. These codes point at nothing a reader of the project can look up, so they add noise and make the tests look tied to some outside list. The tests should describe the behaviour they check in plain words alone, with comment text and method names free of these tags, while each test keeps checking exactly what it checks today.

In the multiplayer test file each test's leading comment opens with a tag: J28 for both players confirming outfits, J85 for the multiplayer options, J86 for the pre-level screen, J87-J94 for the arena theory, J95 for player two's cleared group, and J96 for player one dying and the results screen. The sentence after the tag already says what the test covers, so the tag carries no information a reader can use. The challenge, level and menu test files have the same tags, and some method names there, such as J46_to_J49_PauseStopsTheClock..., J01_J15_J16_SplashCreates... and J27_LockedOutfits..., start with them too.

I remove only the tag and capitalise the word that follows, so each comment starts as a normal sentence. The rest of each comment stays word for word, and so do the Fact and Theory attributes and the test bodies. In this file the method names carry no tags, so only the comments change. I thought about rewording the comments further, but that would mix real edits into a cleanup. A tag-free wording that stays faithful to the current text is enough.

Renaming test methods in the other files changes the names that test filters and reports use. Any script or CI filter that selects tests by a J-prefixed name probably needs checking. Nothing calls these methods directly, since xUnit finds them through reflection. The other changed files are not all visible to me, so I still need to search the project for any leftover "J" tags to keep the result consistent. Behaviour does not change, so no new test is needed. The suite should still build and report the same set of tests passing, only under the new names.